In MainWindow, several private members have meaningless short names such as cO, cl and dM. Readers cannot tell what they do without opening each body, and that slows down maintenance. They should get descriptive Italian names that match the rest of the codebase, and behaviour must not change.

In this part of MainWindow, three members have opaque names. cO returns the path of the logo that signs the shared photo, or null when its file is missing. The logo-deletion handler deletes LastLogoFile and then calls cl, which probably refreshes the QR logo preview. dM builds the placeholder list with a single CheckLine that says there are no checks. I will name them PercorsoLogoFirma, AggiornaAnteprimaLogoQr and ListaVerificheVuota. The names stay in Italian to match neighbours like RegistroPortale and Lingua.NessunaVerifica. Only the names change; the bodies stay as they are.

Renaming touches every caller. The sponsor-data screen calls cl and cO when it opens, so those calls have to move to the new names. I also need to check where dM is used. Comments that mention the old names, such as the ones about cL or dp, should be updated so they don't refer to names that no longer exist. The main risk is a missed caller, and the compiler will catch that. If a member were bound by name from XAML or reflection, the compiler would not catch it, so I still need to check. A test is hardly needed here. A build, plus opening the sponsor screen and seeing the logo preview, covers it.